Tutorial progress is kept only in local player prefs, so the cloud copy of a player's data carries none of it. After restoring from the cloud or moving to another device, a player who already finished the first-time tutorial can be walked through it again, and the daily bonus can stay held back. The tutorial flags should travel with the cloud data so progress is restored along with everything else.

Today the manager loads firstTimeTutorial, stickerTutorialActive, cooklabTutorialActive and canShowDailyAfterTutorial from EncryptedPlayerPrefs. It writes two of them back there when a run ends, clearing the first-time flag and allowing the daily bonus. OnReloadData re-reads the prefs after cloud data replaced local storage. That only helps if the cloud copy already holds these keys, and nothing puts them into the data the loader syncs. I plan to push all four flags into StrawberryDataLoader's sync data, a StreamedPersistentData, under the same keys used for the prefs, since a cloud restore likely writes those keys back locally. I will do this through one helper called at the end of the load and again right after the run-end save. Using the pref keys avoids a second naming scheme, and writing all four each time keeps the sync data whole even though the run-end path changes only two.

Calling the helper from the load path means it also runs on reload, so the synced values follow whatever came down from the cloud. I still need to check that StrawberryDataLoader.Get() is ready when the load first runs, and that the sticker and cook lab flags are set nowhere else without a sync. A test should finish a first run, read the sync data and expect first-time false and daily true. It should also check that reloaded data restores the flags.